Several places read an integer property, such as a project's unique GUID property or a token's character count, through a redundant cast via System.Object before unboxing to int. This clutters the code and hides intent. These reads should be plain, readable casts that behave exactly as they do today.

Today the code reads project and token properties with expressions like `(int)(resource.GetProject().GetProperty(Pe_UniqueGuid) as System.Object)`. The `as System.Object` step adds nothing that I can see. GetProperty probably already returns object, so the `as` is a no-op and the `(int)` still does the real unboxing. This needs a check of the declared return types, because if either GetProperty returned something else, dropping the detour could change which conversion runs. The same pattern appears in the project-GUID helper in another file, so I simplify all three sites together to keep them consistent.

The existing failure paths should not change. A resource with no project still throws NullReferenceException, which is caught, logged, and turned into 0. A property value of another type still throws InvalidCastException. The empty-string check still returns TCO_NO_ERROR when Pe_intNumCharacters is 0. Tests should cover a resource without a project returning 0, a GUID property read as an int, and a zero-length token being accepted.